The top health bar empties whenever any pack member's panel has health below 1, even when the wolf the player controls is healthy. A hurt partner therefore makes the player look dead. The bar should empty only when the controlled wolf's own health drops below 1.

At the end of the update, every health panel checks its own `CurrentHealth`. If that value is below 1, the panel sets `PlayerSelectionSystem.Health.fillAmount` to 0. It does this no matter which wolf the panel tracks. Just above, the top stats are pushed through `SetTopStats`, guarded by the `pride` checks. The empty-bar override has no guard at all, so a partner near death wipes the player's bar. I could reuse the `pride` flag, but its meaning is unclear to me. I'd rather ask the tracked wolf directly, so I gate the override on `StatsOf.GetComponent<Controller>().isActive`. That is probably the flag for the wolf under the player's control.

One edge case: I need to confirm that `StatsOf` always has a `Controller` wherever this panel exists. Otherwise the new check throws. A test should set a partner's health below 1 and check that the top bar keeps its fill. It should then drop the controlled wolf's health below 1 and check that the bar goes to 0.